The parameters of sdm_SelectView.SetItem are named tempType, tempData and tempCallFunc. The "temp" prefix says nothing about what each one holds, and the doc comment above the method already describes the parameters by their roles. Rename them so a reader can tell what each argument is for. Behaviour must not change, and existing callers must keep compiling.

SetItem stores the view type in curViewType and the callback in callFunc. It hands the list to itemGrid.DataProvider, scrolls the grid to 0, and then branches on EquipView or WingView. Both branches check whether the list is empty to decide on the hint label. The parameter names are the only problem: tempType, tempData and tempCallFunc read like scratch locals, not inputs. I'll rename them to viewType, items and onChosen, which match how the method uses them: the list becomes the grid's items, and the callback is what runs when the user picks one. This is purely a rename. Assignment order, the scroll after the data is set, and the empty-list checks all stay as they are. I'm keeping depth and wingLevel, whose names are already clear.

Every use inside the method has to follow the rename, including both Count == 0 checks. Positional callers are unaffected. Any caller that passes these arguments by name, for example tempData:, would break, so I need to search the project for that. There is no behaviour to test beyond confirming that the project still compiles and that both views show the same hints for empty lists as before.